The axis-order table gives the wrong order for two coordinate systems. The EPSG:4326 entry keeps x/y order and the CH1903+ entry is swapped, which is the reverse of what their names say. Coordinates in those systems are probably read with their axes flipped. EPSG:4326 should be the swapped one and CH1903+ should keep x/y order.

Right now `AxisOrders` maps CRS84 to { 0, 1 }, `YXEPSG4326` to { 0, 1 } and `XYCH1903Plus` to { 1, 0 }. The identifiers say the opposite. EPSG:4326 is the y/x system, so it is the one that needs its indices swapped, and CH1903+ is named x/y. The two values are simply attached to the wrong keys. I could rename the identifiers to match the values instead, but the names follow the real axis conventions, so the values are what should move. The comment about "the only entry whose index order is swapped" still holds, with exactly one { 1, 0 } entry. It just needs to sit above the EPSG:4326 entry now.

Code that reads these arrays may have compensated for the wrong order, and that still needs a look. A test should look up each key with a freshly built `CrsIdentifier` that is equal by value, since the setup comment says lookups rely on that. It should check that EPSG:4326 yields { 1, 0 }, CH1903+ yields { 0, 1 }, and CRS84 stays { 0, 1 }.